An item inside a media library is identified only by its local id, which is not unique once several libraries are in play. Callers need an identifier that also names the owning library. The file also still imports the old feature-set namespace.

Right now the class exposes only Id, a plain get/set over the id field, so anything that refers to an item across libraries has to join the owner's id and the item id by hand. That joining would be repeated and could drift apart. I'll add a read-only QualifiedId that formats mediaLibraryOwner.Id and id as "{0}.{1}". It is computed on every read, so it always follows the current id and owner, with nothing cached to keep in sync. Two edge cases remain. If mediaLibraryOwner is null this will throw, so I should check how the field is set. An id that contains a dot would make the value ambiguous to split, which callers should know.

Separately, ZalmeLin.Framework.FeatureSet.Features is being dropped as a namespace import across the project. Other files now reach the same members through FeatureSet.Features or a static using of FeatureSet. This file probably uses nothing from that namespace, so I'll just remove the import and confirm it still builds. A test should check that owner "lib" with id "img" gives "lib.img", and that changing Id is reflected in the qualified value.